The calendar factory's switch over CalendarType_t puts each case label, assignment and break on one line. That breaks the brace-and-line style the rest of the codebase is moving to. Reflow it so every case reads like the surrounding code, without changing which calendar is created.

The switch on a_type maps Gregorian, Hebrew, Hijri and UmAlQura to new GregorianCalendar, HebrewCalendar, HijriCalendar and UmAlQuraCalendar. Anything else throws NotSupportedException with the message "Calendar type {a_type}". Afterwards the result is stored in a_cache when that is not null. Each arm is crammed onto one line as label, assignment and break. That is the same one-liner density being unpacked elsewhere, for example the expanded property accessors in the appointment and pattern classes. I want the label on its own line and the statements indented beneath it.

This is purely a layout change. Every case keeps the same type, the default keeps the same exception and message, and the cache write after the switch stays as it is. I could turn it into a switch expression, but that changes the form rather than just the layout and breaks from the statement style being adopted. No new test is needed. Any existing tests of the factory should still pass unchanged, including the NotSupportedException path.